The lottery's results cannot show a drawn hero properly. The hero model has no name, and it does not say what a duplicate hero turns into, namely that many of its soul stones. A hero that the draw reply delivers is also not recorded on the hero, nor are its skills. The result screen needs all three to reveal a draw and keep the player's roster current.

Today UIHero, when built from a Dict_Hero row, takes the heroId, the prefab (ResourceName) and the default star, and nothing else. Callers that want a hero's display name, such as the new SimpleHeroInfo(int) constructor, have nothing to read. The result panel also needs to know what a duplicate becomes, which is Dict_Hero GoldNum soul stones. So I store HeroName as `name` and GoldNum as `consume` in the same constructor. These are plain fields copied once, because that is how heroId and prefabID already work. The draw reply's GambleResult carries an InstPlayerHero and a skill list only when the hero is new to the player.

I add a static TotalGetHero(heroId, playerHero, heroSkills). It looks up the hero with GetHeroById and returns quietly when the id is unknown. It applies SetHeroData when a record came, and SetSkill for each skill when a list came. A null record and list, the duplicate case, leave the hero untouched. The lottery state's ClassId 1 branch probably needs to call this. A test should check that a null record and null skills change nothing, and that an unknown id returns without error.